The two popup frame controls in the desktop app, the general dialog frame and the message box frame, carry "DrumSkin" in their class names. The name says nothing about what they are, so anyone reading DialogService or the theme resources has to dig to learn that these are just the chrome around a popup: header, close button and OK buttons. I want both controls, and the DialogService helpers that wrap views in them, to have names that describe that framing role. Popup and message box behaviour, appearance, defaults and button handling should stay exactly as they are now.

Today the dialog frame is a ContentControl subclass. It exposes Header, CloseButtonText, ClosePopupCommand, CloseButtonVisible, OkButtonText, OkCommand and OkButtonVisible as dependency properties. The strings default to empty, the flags to false and the commands to null. Its static constructor overrides DefaultStyleKeyProperty so that WPF looks up a default style keyed to this exact type. The message box frame has the same shape, with Ok1 and Ok2 slots in place of a single OK slot. DialogService builds both frames in WrapViewInDialogDrumSkinContainer and WrapViewInMessageBoxDrumSkinContainer, and ShowModelessPopup declares a local variable of the dialog frame type.

Nothing is broken at runtime. The problem is the vocabulary. "DrumSkin" does not explain what these classes do, while "Frame" matches what the doc comments already call them: a popup frame, a message box frame. So I am renaming the two types to ViewFrameContainer and MessageBoxFrameContainer and renaming the DialogService wrap helpers to match. I will leave the public surface otherwise alone: property names, defaults and metadata all stay as they are.

A rename is not just the class declaration. Every DependencyProperty.Register call passes the owning type with typeof, and the static constructor passes the type twice to the DefaultStyleKey override. All of these have to move together. If I miss one, a property is registered on the wrong owner type, or the default style key no longer matches the class, and the header and buttons quietly stop appearing. I thought about keeping the old class as a thin subclass or alias so existing references keep compiling. I am rejecting that. A subclass would need its own DefaultStyleKey override and its own style, or it would render nothing. Two names for one frame would also bring back the confusion I am trying to remove.

The largest outside dependency is the theme resource that holds the default style. It targets the type by name, probably through x:Type with the namespace prefixes, so its TargetType and any ControlTemplate TargetType must be renamed as well. I still need to search the XAML for the old names. That includes any place that uses the frames directly or styles them by key. The registered property name strings such as "Header" and "OkCommand" do not change, so TemplateBinding and Binding expressions inside the templates keep working once the target type is updated.

Since the compiler catches C# references but not XAML string references, the risk is uneven. The code in DialogService will fail to build if I miss a spot there. A stale x:Type in a resource dictionary, by contrast, may only fail when the dictionary is loaded. A stale style key or TargetType may not fail at all; it just shows an unstyled ContentControl. I will grep the whole solution for "DrumSkin" to catch comments and resource keys too.

For tests, I want a check that a new ViewFrameContainer, and likewise a MessageBoxFrameContainer, has its DefaultStyleKey equal to its own type. Each dependency property's OwnerType should also be that type. The defaults should be pinned too: empty strings, false flags, null commands. A UI-level test should show a modal popup and a message box through DialogService, then confirm that the template applies, with the header text present and the expected buttons visible for a given PopupButton or DialogBoxButton value.